The script editor's "create tool" action has no way to make a new published script button from scratch. A user wants to turn code they have written into a tool with a name, a hint, an optional image, and a tab, group and protection setting. The new tool should live in the published scripts folder under its own name, and it should show the standard tool icon when no image is given.

Today ScriptButton appears to be built only from an existing source, so creating a tool from the editor has nowhere to start. I'll add a constructor that takes name, hint, image, code, environment, a fallback tool button icon and an attributes dictionary, and passes name, code and environment to the PublishedScript base. The file path is GetScriptButtonDir() joined with the name plus ".dscript" when ApplicationHelper.Instance.IsDisco is true, or ".scscript" otherwise. Nothing is written until the first Save. The image falls back to toolButtonIcon when it is null. I'm making the class partial so the creation pieces can sit in their own file, which other code probably relies on.

The attributes need care. The caller may pass null or leave keys out, so GetAttribute returns null in those cases. TabName and GroupName are read with "as string", and IsProtected is read as bool? with a default of false. That way a wrong type gives no value instead of throwing. The caller will probably just want to save, so Save(bool formClosing) gets a default of false here and on the other override. The base declaration probably needs the same default, and that still needs checking. Tests should cover: a null attributes dictionary, a null image falling back to the icon, the file extension in each mode, and a non-bool Protected value giving false.